The door orientation settings form has misspelled control names and a mismatched handler name. The Remove button is called btnRevomeExc and its click handler btmRevomeExc_Click. The right-door label is lblRigth. The form's Load handler is SettingForm_Load, though the form is DoorForm. In the code-behind, the add-exception routine compares against the magic number -2000023 and uses terse locals such as ls, elf and excelementIds. Nothing is broken for users, but the names make the form harder to search, read and maintain. I want the names corrected and the code made self-explanatory, with no change in behaviour.

The designer file of DoorForm declares a Button field btnRevomeExc and a Label field lblRigth. It sets each control's Name property to those same misspelled strings and adds them to gbExceptions and gbDoorTag. It wires the Remove button's Click to btmRevomeExc_Click and the form's Load to SettingForm_Load. That handler name looks carried over from some other settings form, and it no longer matches this form. The code-behind uses these fields in SetLocalizations, where btnRevomeExc.Text and lblRigth.Text get their localized strings.

The cause is just typos and naming drift. I rename btnRevomeExc to btnRemoveExc, lblRigth to lblRight, the click handler to btnRemoveExc_Click (which also fixes "btm" to "btn"), and the Load handler to DoorForm_Load. The designer and the code-behind are two halves of one partial class, so I have to rename in both at once. The field declarations, the Controls.Add calls, the Name strings, the section comments and the EventHandler wiring all change in the designer. The method definitions and the SetLocalizations references change in the code-behind. If I miss any field or method reference among them, the build fails. The handler definition for btnRemoveExc_Click sits further down the code-behind, and I still need to rename it there.

I could simply rename the designer-visible properties and let Visual Studio regenerate the code. But doing it by hand keeps everything else in InitializeComponent the same: locations, sizes, TabIndex values, anchors and the "Remove"/"Right" default texts. That keeps the change narrow. The Name string change matters little at runtime, but I still need to check whether anything looks controls up by name, such as Controls.Find or resource keys. I also need to check the .resx. The resource manager is created for DoorForm, and if the resx holds entries keyed by the old control names, those keys should be renamed or dropped so they don't linger.

In btnAddExc_Click I replace the literal -2000023 with (int)BuiltInCategory.OST_Doors. That is the built-in doors category, so the comparison against FamilyCategory.Id.IntegerValue gives the same result and the intent becomes readable. I keep the comment, now without the magic number. I rename ls to doorFamilies and elf to elementForm, and in the list setup excelementIds becomes reversedIds, since it holds what GetDoorReversedData returns. The filter that excludes families already listed by id text stays exactly as it is.

Edge cases are few because behaviour must not change. A FamilyCategory that is null would still throw as it did before. That is not within the scope of a rename, and I leave it alone here without endorsing it. The enum cast must produce the same integer, and it does for OST_Doors. Localized text still overrides the designer defaults after Load, since DoorForm_Load calls SetLocalizations first.

For verification, the key check is that the project compiles and the form still behaves the same. Opening DoorForm should fire DoorForm_Load and show the localized left/right labels. The Remove button should still remove the selected exceptions through the renamed handler. Add should still offer only door families that are not already in the list. A UI smoke test that asserts the Remove button's click is wired and the label text comes from LocalizedStrings.RightDoor would pin this down.